Clearing an event from inside one of its own listeners does not work well: the listener list is wiped while it is still being iterated, and any queued add or remove operations are dropped. A clear requested during invocation should take effect once the invocation finishes. This would let a listener clear its event safely and let pooled observers drop their handlers on despawn.

Right now Clear unconditionally calls listeners.Clear() and m_queuedOps.Clear(). Add and Remove already respect isInvoking by queuing an Operation that the post-invoke pass replays. Clear skips that check. A listener that calls Clear therefore mutates the collection under the running foreach and also throws away operations queued earlier in the same invoke. I want Clear to follow the Add and Remove pattern. It gets a Clear member in the Operations enum, is queued when isInvoking is set, and is replayed in order by clearing listeners in the switch. Keeping it in the queue preserves ordering: an Add queued after the Clear still survives, and one queued before it is wiped.

Clearing m_queuedOps at replay time would lose that ordering, so the replay only clears listeners. The observer's despawn path plans to call E_OnNotify.Clear(). A test should register Clear itself plus another listener, invoke, and expect HasListener to be false.